When the player leaves a scene or starts a new game while background jobs (such as a long path search on a large map) are still running, those jobs keep working after the switch. They can read the next scene's game and fail or corrupt it. Leaving a scene should only finish once all running jobs have stopped.

Right now AbortAll only sets isAborted on each job in running and clears the list. That stops OnFinished from running, but the worker threads carry on. The thread is a local in Start, so nothing can wait for it later. A search started on the old map can still be running when the new game sets itself up, and it probably picks up Game.current from the new scene. My fix is to keep the thread in a field and have AbortAll wait on each one. I flag every job first, then join them in a second pass, so the flags are all set before any wait starts.

I still need to check whether Run, or whatever marks a job done, takes the lock on running. AbortAll joins while holding that lock, so that case would deadlock. Start adds the job to running before it assigns thread, so the field could be null at that moment. That is probably harmless if Start and AbortAll both run on the main thread, but it needs a look. Joining blocks the main thread until each job's work ends, because isAborted does not cut the work short. That is acceptable at a scene change. A test should start a far-corner search on an extra-large map, then begin a small map from the dialog and check that no errors are logged.